When the connection test in the patient management dialog fails, the status label sometimes shows no result at all. This happens when a certificate error occurs outside the thumbprint branch, and also when no specific failure reason applies. The user should always see a red failure message, including the error detail when one exists.

In the exception handler of the connection test, the branch handling ex2 calls ShowConnectionTestResult(false, null, securCon, ex2.Message) only inside the inner block. That block enables lblShowInvalidServerCertificate and lblApplyThumbprint. When that inner condition is false, the handler finishes without reporting anything, so the label keeps its old or empty text. I will move the call out of the inner block so that it runs for every path through that branch. The thumbprint controls stay inside the condition, because they only make sense there.

The second gap is in ShowConnectionTestResult. In its failure path, each known reason sets lblConnectionStatus, for example "Es ist nicht für alle Endpoints eine unterstützte Version vorhanden.". When none of those conditions match, nothing is written. I will add a final else that sets ForeColor to red and writes "Verbindung nicht erfolgreich." followed by " Fehler: " and statusMsg when statusMsg is not blank. This follows the pattern of the existing cases. Tests should check that a failure outside the thumbprint case and an unmatched failure both produce red text, and that the "Fehler:" suffix is left out when statusMsg is whitespace.